In the host scene, the placeholder Top and Hair items carry no layer or region data for the eviction manager (ALEManager). Equipping one item can therefore evict the wrong items, when it should only evict items of its own layer and body regions (issue 16). The placeholder rig's bones also have no bone identity, so its skeleton is not usable the way a real rig's is. The placeholders should behave like real catalog items.

The builder makes the placeholder top and hair with Compound and packs them with region names. Today those names only go into item.Tags. HELRegions stays empty and HELZBias keeps its default, so ALEManager's eviction has nothing real to compare. The body sits on layer 0. I'll give the top a bias of 4 and the hair a bias of 6, so they sit on different layers above the body. Filling HELRegions from the same regions list that already feeds Tags keeps the two in step. I'll set this in the shared packing step, not per item at the call sites, so every packed item gets regions the same way. It has to stay guarded by the same null check, since regions can be null.

The rig builder creates a chain of bare transforms and then puts a RigItem on the root. No bone carries a BoneItem, so the rig's Skeleton probably ends up empty, or at least missing bone identities. I'll add a BoneItem to each bone. Its guid comes from Id(rigGuid + "/" + boneName), so skeletons of the same rig share bone guids and can be matched across figures. After rig.Init, I'll walk rig.Skeleton.Values and set each bone's rigItem back to the rig. That assumes Init collects the child BoneItems, which I still need to confirm.

A test should check three things. Equipping the top leaves the hair in place. Equipping a second top with the same regions evicts the first. Two figures built on one rig produce matching bone guids, and every bone points back to its rig.